Each time a ribbon icon is built from a resource bitmap, a GDI bitmap handle is created and never released. These handles add up over a Revit session and hold GDI resources for no purpose. The icon helper should free them once the WPF image has been made.

GetIconSource currently passes bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and returns the result. GetHbitmap creates a new GDI bitmap object that belongs to the caller. The handle is only used inline and never stored, so nothing ever frees it. Every icon built this way leaks one GDI handle. The BitmapSource that WPF returns is its own copy of the pixels, so the handle is not needed once the call returns.

I'll store the handle in a local, create the source, then release the handle through a DllImport of DeleteObject from gdi32.dll, because the framework offers no managed way to free it. A try/finally would also guard against an exception inside CreateBitmapSourceFromHBitmap. A plain call afterwards covers the normal path. I'll extend the doc comment to say the handle is deleted. Disposing bmp is not this method's job, because the caller owns the bitmap. This is hard to unit test. At most, a test could check that the returned source keeps its pixel size after the handle is freed.